The test comments still number their work as "Job 10", "Jobs 3 to 6" and "the other jobs' tests". Those numbers mean nothing to someone reading the tests now. The comments should describe what each test class covers without any job numbering, so they stay clear over time.

The summary on UsageTests opens with "Job 10:" before saying that the usage tab shows the seeded meter's usage per interval and service type. The comment on the per-test StubServer field explains that other "jobs' tests" change the shared server's store. The sign-in test class's summary starts with "Jobs 3 to 6:". These labels probably come from an old work breakdown. They don't map to anything in the code, and they make readers hunt for a meaning that isn't there.

I'll keep each sentence and only drop the numbering. That means "The usage tab shows…" and "the other tests change the shared one's store", and the sign-in summary begins with its list of features. The reason for giving each test its own StubServer still holds, so that comment stays, just reworded. The same phrasing probably appears in other test files, and I'll search for "Job" to catch them. This touches comments only, so there is no behaviour for a test to pin down.